Several grid event handlers in MainForm are harder to read than they need to be. They copy event-argument fields into throwaway locals, such as a row index copied once and then used, or the formatting args held under a second long name before assigning Value. A tuple is unpacked into variables declared separately on earlier lines, and version info is fetched into a local only to be passed straight on. Tidy these handlers so each one reads directly from the event args and entry, with no change in behaviour.

The handlers involved are the end-of-edit handler, the cell-formatting handler, the tooltip handler and the parse handler on ResultsGrid. Each follows a pattern of copying a value into a local and then using only the local. In the end-edit handler, e.RowIndex goes into rowIndex. That local then indexes ResultsGrid, goes to UpdateCellValue, and selects the row. The parse handler does the same with rowIndex right before UpdateCellValue. The formatting handler assigns e to a local named dataGridViewCellFormattingEventArgs and sets Value through it. The tooltip handler declares cachedTip and cachedModified on separate lines and then deconstructs into them. It also stores entry.VersionInfo in a FileVersionInfo local used only as the first argument to VersionInfoHelper.Describe.

None of this is a bug. The cost is noise: a reader has to check each alias to confirm it is only an alias. For value copies like the int row index, they also have to wonder whether the original field could change between the copy and the use. It cannot here. The event args' RowIndex and ColumnIndex look like plain properties, and nothing in the handler body changes them, so reading e.RowIndex at every use gives the same value.

For the formatting args, the local is a reference to the same object, so setting e.Value directly is the same assignment. For the tooltip tuple, declaring the variables inside the deconstruction is the idiomatic form. Their types stay string and DateTime, and their scope is the same enclosing block, so the later checks with TextUtil.HasText and the Modified comparison still see them.

I will not go further and restructure the handlers, for example by pulling the repeated ResultsGrid[e.ColumnIndex, e.RowIndex] cell access into a local. That would just add a different alias. The goal is to drop redundant names, not to reshape the logic. The odd string.Empty concatenation and the null check on value after value.ToString() are left alone, because touching them would be a behavioural decision rather than a readability one. I also keep the order of operations intact: UpdateCellValue, then InvalidateColumn, then clearing the cell, then selecting the row.

Edge cases are minimal. The end-edit path only runs when EditChanged is set and the grid is not in VirtualMode, and the parse path only when e.Value is non-null and EditActive is set. Those guards stay untouched. Nothing outside this file needs to change, since only method-local names go away; the FileVersionInfo using directive may become unused here and is worth a look. A test, if one is added, should check that ending an edit on the icon column still calls UpdateCellValue with the new name for that row, clears the cell and selects the row. It should also check that formatting still yields the kind-prefixed text, and that cached tooltips are used only when the modified time matches.